The backup upload reports success even when sending the file fails, so callers believe a backup reached the server when it did not. It also shows a debug message box with the file paths even when running without a GUI. Only a completed upload should count as success, and non-interactive runs should never show that box.

Today the upload method connects an SftpClient from the raw host, port, user and password, and opens the UploadBKP dialog. It then sets result to true no matter what happened inside the dialog. The dialog runs the upload in an async void Load handler. If UploadFile throws there, nothing catches it, and the caller never learns of the failure. I'll make the dialog set DialogResult to OK only after Upload finishes. The Load handler will wrap Upload in a try/catch that just closes the window on failure, and the caller will treat ShowDialog() == DialogResult.OK as success. The dialog's result is the signal the caller already waits on, so I'd rather use it than add a flag the caller reads back. This also makes a user-closed window count as failure.

I'll guard the MessageBox with the existing GUI flag. Both the upload and the folder check will build their client from one shared connection-info helper, so they connect the same way. I'll open the source file with read access only, since writing is never needed. Tests should pin down three things: a failing upload returns false, a completed one returns true, and no message box appears when GUI is off.